In the hardware settings, reassigning a row to a different line, or switching from one pin map to another, leaves bits from the earlier setup in the other lines. Ticking a row's Inv box alone also has no effect. The active map should hold exactly what the form now shows, so the programmer drives the right pins.

The Writer module keeps the bit-bang map in sixteen fields, from _Vdd_On/_Vdd_Off through _HVP_En/_HVP_Dis. The routine just above sets a default map, ending with _HVP_Dis = &H80. Nothing ever zeroes these fields. BitDefine probably merges a row's mask (2^n) into the chosen line, so a bit given to Vdd earlier stays in _Vdd_On after the row moves to Clock. A map set later then inherits stale lines. On the form, the handlers fire only on SelectedIndexChanged, so toggling an Inv box never redefines its row.

I could strip the old bit from each field whenever a row changes. But the previous owner of a row is hard to know once invert has swapped Hi and Lo. Clearing all sixteen fields in a new module routine, then defining every row again from the form, is simpler and always consistent. Each row handler also has to answer its Inv box's CheckedChanged. A row left unselected must end up with no bits anywhere. I still need to check that every caller that sets a map clears it first. A test should move row 0 between lines and confirm the old line's masks are zero, and should confirm that ticking Inv0 alone swaps that row's Hi and Lo masks.